Each test's Scene is meant to give a fresh game state, but static fields set during one test, such as singletons and cached tables, carry into the next. Tests then depend on run order and fail or pass by accident. Every Scene should start from clean static state.

Right now the Scene constructor resets Host. It then walks every non-generic type in the ServerManager assembly and re-invokes the type initializer of each one that has one. A type initializer only reassigns fields that have initializers or that the static constructor body sets. Any static field with no initializer keeps whatever the last test put there: a cached bind table, an `ins` or `instance` singleton, a flag like App.isInit. Types with no static constructor at all are skipped completely. That is probably why state leaks between the new ad, text, and server tests.

My plan is to first null every writable static field, public and non-public, on each non-generic type, and then run the type initializer if there is one. I skip literal and init-only fields: constants can't be set, and readonly values are reassigned by the initializer anyway. Setting a value-type field to null through reflection should give its default. I still need to check that this is true for all field types. A test should show that a static field holding no initializer comes back default in a new Scene.